The notification settings adapter is hard to read. Its four checkbox fields are called s1 to s4, so a reader has to match each number to a setting (alerts, vibrations, sounds, preview) by reading every switch case. The constructor's list parameter is called "speakers", but it holds the setting row labels. Both names mislead whoever maintains the settings screen. Each field and the parameter should be named after what it holds, and the comments should use the same names. The screen's behaviour, including what gets written to the settings file, must not change.

NotificationAdapter builds one row for each entry in listNotif and switches on the row's label. For each setting it finds the chck_reglages checkbox in the row view and stores it in one of four fields, s1 to s4. It sets Checked only when the stored value in reglages is exactly "true" or "false", then attaches a handler. Alertes, Vibrations and Sons use CheckedChange. Afficher l'apperçu uses Click and flips the stored string instead of reading the box. The English labels "Alerts", "Sounds" and "Show Preview" reuse the same fields and the same stored keys. Which setting a field belongs to is only clear from the case it is assigned in. The comments already have to explain that "s1 to s4 are fields" and that preview does not read "s4.Checked".

Nothing is broken in behaviour. The problem is that the names carry no meaning. s1 through s4 read as interchangeable, and the constructor parameter "speakers" suggests a list of people when it really holds setting labels. I want each field named after its setting: checkAlertes, checkVibrations, checkSons and checkAppercu. These follow the French keys the file already uses (alertes, Sons, AfficherAppercu), so the French and English cases both point clearly at the same stored setting. The constructor parameter becomes "labels", which is what listNotif actually receives.

The code invites a bigger restructuring. The fields could become locals, since each handler gets its state from the event or from reglages, and the duplicated French and English cases could be merged. I am keeping this pass to renaming only, so it is easy to review and cannot change what is written to the file. Turning the fields into locals or merging cases would change control flow, and that deserves its own careful look. The other edits going out at the same time are in the same spirit. They rename btnDeconnecter to btnSupprCompte, name the DataWritting parameters after what they write, and replace a cast from 5 with the named AccountParametre member. In each case the code says what it means without changing what it does.

Points to watch: every use of s1 to s4 has to be renamed, including the English-label cases, which assign the same fields as the French ones. The comments that name the old fields must be reworded too, or they will refer to identifiers that no longer exist. The comment about preview reading the stored string rather than the box stays accurate once it says checkAppercu.Checked. I keep the rule that Checked is set before the handler is attached, since that is what stops a file write when a row loads.

The fields have no access modifier, so they are private and the rename stays inside this class. The constructor parameter rename only matters to callers that pass it by name, which still needs a quick search. Callers that pass it by position are unaffected.

For verification the build must succeed, and the settings screen must behave as before in both languages. A row whose stored value is "true" or "false" shows the matching box state, and opening the screen writes nothing. Toggling alerts, vibrations or sounds stores the matching value. Clicking preview flips AfficherAppercu. A test pinning these on the French and English labels would confirm that the rename is purely cosmetic.